When no progression data is saved under a key, as in a new game, the ScriptableObject copy returned from the default asset never rebuilds its runtime references from its saved keys. It stays half-initialised until a save exists. The copy should always come back with its runtime references rebuilt, whether or not anything was saved.

LoadProgressionDataSOWithKey makes a runtime copy of the default asset. It calls OnAfterCustomDeserialize on that copy only when ProgressionData holds a JsonObject under the key and SaveDataSerializer.Populate has run. For a fresh game there is no node, so the callback is skipped. The copy keeps its serialized key fields but never resolves them into the runtime references that receivers build in that callback. Code that reads those references after a new game probably finds them empty.

I'll move the callback out of the branch so it runs once for every returned instance, after any population. The branch still guards Populate, so missing or non-object nodes still leave the default values untouched. This means receivers' OnAfterCustomDeserialize must handle keys that come only from the asset's defaults. I still need to check each implementer for that, and for any that might build references twice if called on an unpopulated copy. A test should load with an empty ProgressionData and check that the callback ran and the references are resolved. A second test should load with saved data and check the callback ran exactly once.